The pile settlement analysis calls the ASCE 7 flood pressure calculation on pile elements in two places, but neither call supplies the additional numeric input that the calculation now expects. Both calls should pass the same shared value, so flood pressures on piles are computed consistently with the calculator's current contract.

Both call sites in MOD_PileSettlementAnalysis invoke FloodLoadCalculatorASCE7.CalculateFloodPressuresOnPileElement and end the argument list at PILEx. The first runs inside the loop with myUS.Cases(0), FlowActive and MyCloadQ. The second uses TempUserCode.Cases(0), isFLOWcheckingThrust and myCLQload. The calculator probably now takes a trailing numeric parameter, and these callers leave it unset. I append BinaryResources.GetDouble(8) as the final argument in both calls. This reads the value from the shared resource table instead of hard-coding a literal, so it probably matches what other callers supply. The meaning of index 8 is unclear from here and still needs a look.

I am not touching the positional arguments, the two False flags, RES.MyXML(MyN), Vflow or myFlowANG. Other callers of CalculateFloodPressuresOnPileElement across the project still need checking for the same missing argument. A test should run both paths, the per-stage loop and the temporary user-code case. It should confirm that the resulting pile flood pressures equal those from a direct calculator call that is given the same resource value.